Two edge cases misbehave. If the device clock is set back after the last save, the offline earnings screen works from a negative time away and should show nothing earned. A very large saved "damagedMin" overflows the gem-for-gold trade. It should stop at its ceiling instead.

There are two fixes, in OutlinePanel and GemPanel. ShowOutlineEarnings computes timeFlag as the seconds since "outlineTime" and caps it only from above, at 28800. If the clock runs backwards, the value goes negative and feeds the offline gold and power. I clamp it at zero with Math.Max, so the rest of the reward path is left alone. In GemPanel, switchGold is the parsed value times 5, and above about 1.8e18 that multiply overflows a long. The existing check against 9e18 comes too late, because the product has already wrapped. Capping the input at 9e18/5 before multiplying keeps the later clamp meaningful, and it gives exactly 9e18 at the top.

For the tests, I start away at -60 seconds. Gold and power should both show "0", and cancelling should leave crystalPanel.Power at 0. For the shop, I save a "damagedMin" of 2e18, reopen the shop, and expect the switch text to offer NumShow("9000000000000000000") gold for 20 gems.